When a document's details are loaded, every detail table is queried for its rows, even tables the caller did not ask for. Those rows are thrown away afterwards. Unrequested tables should still come back with their columns, but without fetching rows that nobody uses.

The loop builds the DataSet from the union of lstAsked and sDetailTables. For each table it runs the matching entry of sDetailQueries with iDocId through oTools.Query. It then detaches the first table, renames it, and clears its rows when the table is not in lstAsked. So an unrequested table returns its full row set from the database only to be emptied on the client. That is wasted transfer and work, and it can be large for big detail tables. The schema is still wanted, so these tables cannot simply be skipped.

I plan to append " LIMIT 0" to the query when the table is not asked for and drop the Rows.Clear. The database then returns columns only. This assumes each detail query ends cleanly, with no trailing semicolon, no LIMIT of its own, and no trailing comment. I still need to check every entry in sDetailQueries. A test should confirm that unrequested tables keep their columns with zero rows, and that requested tables are unchanged.